The Sudoku language test claims that the chosen language survives the next start, but it runs both sessions against a throwaway temp folder it makes itself. It should check persistence through the game's real persistent data location, as an actual restart would.

Right now the test builds a random folder under Path.GetTempPath() and hands it as dataDir to both Player instances. That proves two players can share a folder, but not that the language setting lands where the game really reads it on a restart. The second start is the part that matters, so that Player should point at Application.persistentDataPath, which is where the game probably stores its settings. The first Player can then use the default constructor. I am assuming the default probably starts from a clean state and writes to that same location; I still need to confirm this in Player before relying on it.

The assertions stay as they are: "简单" at first, "Easy" after the switch and the reload frame, and "Easy" again on the next start. One catch is that the test now writes to a shared real location instead of a private folder. If the default Player does not reset it, leftover state from earlier runs could break the first "简单" check. The test also ends by choosing option 1 in the language setting again, which probably puts the stored language back for the next run.